The singleton field on TConversionClass, and on the other metaclasses across the VCL layer, carries an opaque short name (awo, apa, asj and so on). These names differ per class and tell callers nothing. Each metaclass should expose its shared instance under one consistent, readable name.

Right now TConversionClass keeps its shared metaclass object in a public static field called awo. The static constructor creates it before it forces TConversion's class constructor through RuntimeHelpers.RunClassConstructor. That order matters because the unit initializer that runs can already read the field. Several other metaclasses already use Instance, for example TMetafileClass and SizedImageListClass, but many still carry unclear names. Callers have to remember a different token for every class. I'll rename awo to Instance and keep the construction order and the comment's meaning exactly as they are.

Every reference has to move with it. That includes the conversion-format setup that assigns TConversionClass.awo as ConversionClass, plus the matching fields on TBitmapClass, TCanvasClass, ETreeViewErrorClass and others. Where a derived metaclass now hides an Instance declared on its base, such as TImageListClass, DockFormClass, MetaClass and the test Meta, I add `new` so the compiler does not warn about it. A build plus existing tests that touch the conversion formats should confirm that ConversionClass is still non-null at initialization.